In the PriviTro destination-state check, a local boolean called `flag` decides whether every destination in the set is examined or only `OuterDestination`. The name says nothing about that, so each use depends on nearby comments for its meaning, and the comments themselves say "flag" as well. This makes the routine hard to read and easy to misread, because the method also talks about other, unrelated flags such as "all logged off" and "all busy". The variable should have a name that states its purpose. Behaviour must not change at all.

The method starts a boolean `flag` at false. It sets it to true in two places: when FreeMembers has not yet been counted for the set on a non-initial delivery, and in the other branch so that free members with alerting can be added for secondary ringing. Later the flag is read in two ways. In the destination loop, any index other than `OuterDestination.DestinationIndex` is skipped while the flag is false. In three places, each `flag == false && state == FreeState` check stops the loop at the first free result. When the flag is true, `freeState` counts free devices across the whole set and ends up as `FreeMembers`. The name tells the reader none of this, so comments have to explain it. The method's closing comments also use "flag" for the "all logged off" and "all busy" markers, which makes the term ambiguous.

I plan to rename it `checkWholeSet`, because that is exactly what the true value means. Another option is to invert it to something like `onlyOuterDestination`. That reads more naturally at the skip checks, but it would flip every comparison and both assignments, so a purely cosmetic change could introduce a logic error. Keeping the polarity means each use changes by name only: every `flag = true` becomes `checkWholeSet = true` and every `flag == false` becomes `checkWholeSet == false`. I am also not turning the comparisons into `!checkWholeSet`. That is shorter, but keeping the literal form makes it easy to check by eye that nothing else moved.

The comments that mention the variable need updating as well: the explanation near its declaration, the note at the skip condition, the freeState comment, and the remark about later checks affecting "the flag logic". If those still said "flag" they would point at a name that no longer exists. The comment about the "all logged off" and "all busy" flags is about something else, so it keeps its wording. The variable is local, so nothing outside the method refers to it. Still, I should search the method for any other bare `flag` so that none is left behind and nothing fails to compile.

Behaviour is meant to stay the same, so tests should pin down what already happens. On the first non-initial check, all free members of the set are counted into `FreeMembers`. When a full scan is not triggered, only the outer destination is checked and the loops stop at its first free device. In the secondary-ringing case, every free alerting member is still examined. If these produce the same results before and after the rename, the change is safe.